When a script runs the "page" command while no car menu is on screen, the host throws a null reference and the script dies. The command should report that no menu is present and carry on, the way pressing a missing button already reports "no button" instead of crashing. Scripts that page the car picker at the wrong moment should fail gently and readably.

Right now the "page" case looks up the CanvasButtons object with FindObjectOfType and goes straight to scrollViewCars on the result. If no CanvasButtons object exists in the scene, that lookup returns null and the dereference throws out of the command loop. The button-pressing path nearby already handles its own missing case by printing a message and returning, so "page" is the odd one out. It computes a horizontal shift from the page number, the width of the first child of the content, and the current offsetMin.x, then moves both offsetMin and offsetMax by that shift.

I'll move the paging logic into its own static method next to the button press logic. It takes the already-parsed int, checks for a null menu, prints "no menu on screen" and returns, and otherwise does the same offset arithmetic as today. That keeps the switch case to one line. I'm only guarding a missing menu. An empty content transform or a bad number argument stays as it is. A test should run "page" with no menu present and expect the message and no exception, and should also check that paging with a menu present lands on the same offsets as before.